Printout and report code refers to the basket's shared state in a roundabout way. Some files pull in the nested members of the calculation basket control with a `using static` directive. Others declare aliases named `SystemData` and `ProductData`. Because of this, a reader cannot tell where `SystemData.Products` or `SystemData.CalculationType` come from. It also makes name clashes easy when those short names appear elsewhere. Every reference to this shared state should name its owner explicitly, so that the code is clear and consistent across the printout files. Behaviour must stay exactly as it is.

This file builds the totals for each sub-printout. It reads `SystemData.Products[i.ToString()].ExtraDataForQuote.GetList` and filters the rows whose seventh field is "Totals". `SystemData` resolves only because of `using static SELDALIX.SSP.UserControls.Calculation_Basket`. The sibling printout files do the same thing in different ways: one uses the same static import, and others alias `SystemData` and `ProductData` directly. Nothing at the call site tells a reader that these are members of the basket control. The bare names `ProductData` and `SystemData` are also generic enough to collide with other types. One file already loops over `KeyValuePair<string, ProductData>`, which probably refers to a type of that name that is reachable without the alias.

I'll remove the static import and the aliases and write `Calculation_Basket.SystemData` and `Calculation_Basket.ProductData` at every use. The plain `using SELDALIX.SSP.UserControls` already brings `Calculation_Basket` into scope here. A single shared alias in every file is the other option the code suggests. I'm not taking it, because it keeps the indirection I want to get rid of. The new form resolves to the same members, so the index keys "0", "1" and so on, the `kvp[6] == "Totals"` filter, and the `i < 2` guard all stay unchanged.

Removing the static import can break any other unqualified member of `Calculation_Basket` that these files still rely on. I still need to check each affected file for stray uses, including the file that now imports `SELDALIX.SSP.Filters`. Otherwise the compiler will flag them. This is a pure rename, so the existing printout output is the check: quote totals, heading display names and the "Design"/"Seasonal Design" title must come out identical before and after.